The PartitionAddIn Edit control leaks its PropertyChanged subscriptions on data objects. When the control's DataObject is replaced, the control stays subscribed to the old object. The old object keeps sending property-change notifications into the control and keeps the control alive. Dispose does not help, because it only unsubscribes from whatever DataObject is current at that moment. Every data object the control has listened to should be released once it is no longer the current one, and the last one should be released on dispose. That way, long editing sessions don't build up stale handlers and retained objects.

Today the control subscribes Edit1_PropertyChanged in two places. One is in Edit1_Loaded, on the DataObject present at load. The other is inside the _dataObjectChangedHandler delegate, which runs each time the DataObject dependency property changes. Neither path ever unsubscribes the previous object, so every swap adds a handler that is never removed. Dispose casts the current DataObject and removes the handler from it. That only covers the newest object, and only if DataObject hasn't been cleared or replaced before Dispose runs.

The fix is to remember the exact object I subscribed to, in a field named _subscribedDataObject. In the value-changed delegate, I first detach from that remembered object, then store the new DataObject and attach to it. Dispose then detaches from the remembered object rather than reading DataObject again. I prefer this to reading old and new values from the property-change callback: DependencyPropertyDescriptor.AddValueChanged gives no old value, and the field keeps Dispose correct however the property ended up. The DSCZoneAddin Edit has the same pattern, so it gets the same field and the same handling, including an unsubscribe in its Dispose.

One edge case remains. The delegate and Loaded still dereference `DataObject as DsoLiteBase` without a null check, just as the old code did. A null or non-DsoLiteBase value would throw there. I'm not widening that behaviour in this change. A test should set DataObject to A, then B, raise PropertyChanged on A, and assert that the handler does not run. It should also dispose and assert that B no longer reaches the control.